The Superbonus comparison wizard builds its scenarios ("Intervento sulle strutture opache" and "Fonti rinnovabili") with intervention-type values that no longer line up with the categories the rest of the application now uses. The wizard has to tag these scenarios with the current opaque-envelope and renewables categories so it builds again and its scenarios are recognised when printed.

The wizard currently sets sc_a's TipoDiIntervento to E_TIPO_REN.INVOLUCROOPACO and sc_r's to E_TIPO_REN.FERTERMICO. The intervention-type enum is being reworked to a numbered REN1…REN6 scheme plus NONASSEGNATO. clStampaInterventoSuperbonus now switches on REN1 for the opaque envelope and REN6 for the solar/photovoltaic case, and ctrConfronta_Scenario falls back to NONASSEGNATO. Why this file still uses names unlike the old ones elsewhere (involucroOpaco_1, solare_6) is unclear. Either way, the wizard has to use the same members the printing code matches on. Otherwise it probably fails to compile, or its scenarios miss every Case branch and print no intervention flags.

The mapping follows the print class. The opaque-structures scenario goes to REN1, the branch that marks any replacement as an opaque-envelope intervention. The renewables scenario, added when option C or D is chosen, goes to REN6, the solar branch. I keep Descrizione, ScenarioScelto192_IncludiAPE90 and the add conditions as they are. The other scenarios built between these two probably set TipoDiIntervento too, so they still need a look against the new names. A test should run the wizard with option A, and again with C or D, and check that each scenario's type hits the expected branch in clStampaInterventoSuperbonus.